When the incoming-call UI tests fail on the screen-text checks for the answered call status or the caller name, the failure output does not give the full screen dump. That makes it hard to see what the device actually displayed. Failures should print the whole captured screen.

Right now the answered-call check passes the result of device.Screen() straight into Assert.Matches. The ringing check uses Assert.Contains on the ringing text. When these fail, the xUnit message describes the mismatch, but it is not the full screen I need to work out why tvCallStatus or tvUserName is wrong. Maybe the tap didn't land, the timer hadn't started, or the name lookup failed. I want the raw screen text in the message. So I store the answered screen in a local. Then I turn both checks into Assert.True, using Regex.IsMatch and string.Contains, with the screen as the user message.

The patterns stay the same, so passing behaviour does not change. I only convert the first check on each screen. That check is the one most likely to break when the screen is in an unexpected state, so the follow-up tvInfo Contains stays as it is. Regex needs System.Text.RegularExpressions imported in this file, and I still need to check that. The tests themselves cover the change: they should pass as before and show the dump when they fail.